The settings reader that parses "Name=Value" configuration entries exposes two accessors with unclear names, _idf and _vpg. The first returns the setting's value as text and the second interprets it as a boolean. Every handler that applies a configuration setting calls these opaque names, so a reader cannot tell what a handler does without looking up the reader's implementation. This slows review and makes mistakes easy. The accessors should have descriptive names that say what they return, and every call site in the project should use them. Behaviour must not change.

In this file, the configuration handler is a chain of name checks. Each branch either reports the current value as text or applies a new one. Applying a value calls setting._idf() for string values, such as the temp file path. It calls setting._vpg() for flags such as includeHeaders, requireVersionHeader, ignoreInvalidQp, and the fold, quote-boundary, blank-line, Japanese-charset, missing-boundary and sanitize-filename options. The reader already has readable siblings like GetInteger and GetSettingValue, so these two names stand out. Nothing is functionally wrong. The problem is readability and consistency.

I'll rename _idf to GetValueText and _vpg to GetBoolean on the reader, and update every caller. Adding descriptive wrappers while keeping the old names would be less churn, but it would leave two ways to call the same thing, and the unclear names would probably keep spreading. A straight rename lets the compiler find every remaining use. Certificate, CSP/KSP, DNS and security-store settings in other files also call these methods, so those files have to change at the same time. I still need to check GetValueText against GetSettingValue. If they return the same thing, having both is redundant, but merging them is a separate decision and I won't fold it into this rename.

Semantics must stay identical. The inverted folding option still negates the boolean before passing it on. The UseDNSAPIDLL branch still reads the boolean twice: once for the platform check that throws EngineException, and once for the assignment. The empty-value check for subjectAltName still tests the text before parsing it. I'm only changing method names here, not the order or number of calls, so any side effects of reading stay as they are.

For testing, the existing configuration round-trips should pin this down. Setting each boolean option with true and false values and reading it back should give the same result as before. A text option like the temp file path should store its value unchanged. For the inverted option, setting it should flip the underlying flag. A successful build across the project is also the main check that no caller still uses the old names.